Some names and comments in the free-play dialogs are misleading. The font family variable is called `bitFamily`, the gold text sizing loop uses `emphasisSize`, and the defeat form's comment says the button width scales to 413 pixels. Names and comments should match what the code actually does.

The three free-play forms (intro, results, defeat) each load CAPTKL__.TTF into `fonts` and take `fonts.Families[0]` into a local named `bitFamily`. That name implies a bitmap font, which is unclear and does not describe the family it holds. I will rename it to plain `family` in all three forms so they stay consistent. In the gold-text fitting loop, `emphasisSize` hides the fact that it is simply the shrinking size of `goldFont`, so `goldFontSize` is the better name. The loop logic stays the same: it steps down by 0.5 while the size is above 6, and each measuring font is disposed.

The defeat form's comment claims the 150-unit button width scales to 413 pixels. The same comment says x 105 scales to 289. That implies a factor of about 2.75, which gives 412.5 for the width, so the result depends on how `SR` rounds. It probably rounds half to even, giving 412, but I should confirm this against `SR` before correcting the comment to 412. None of this changes behaviour, so a build with layouts left as they are is the check.